The BingX session and its neighbouring trading code refer to shared enum values under names that disagree with each other. The same live account context is written as Live in one place, Production in another and Real in a third. Dynamic-exit phases, price bases and command kinds have the same problem. The code should use one consistent vocabulary: the names the shared trading and strategy enums define. Behaviour must not change. Every check should still accept and reject exactly the same states, contexts and command shapes, so that the session compiles and reads coherently against the common contract.

Today the dynamic-exit code in BingXSession gates its operations on phase names Reviewed and ProtectedOpen. Attaching a new strategy is refused unless any existing one for the key is Reviewed. RemoveAll drops only the Reviewed predecessor before adding the new state. Rebinding with a different exchange id requires Reviewed. The sameExecution carry-over holds only for ProtectedOpen. PauseDynamicExitBinding acts only on ProtectedOpen. Elsewhere in the file, ProtectionBasis returns LastTrade or MarkPrice. The pending-command check tests for NativeModify. The draft comparison tests for Limit. InitialEntryRisk builds a TradingContext with TradingMode.Live. The sibling files say Production, Monitoring, Inactive, Paper, Submit, FailedConfirmed, RolledBack and DashboardPrice for what are meant to be the same shared values.

The cause is vocabulary drift, not logic. The shared enums use one set of names: Real and Emulation for modes; ReviewRequired, Active and Stopped for dynamic-exit phases; Last and Mark for price bases; LimitEntry, MarketEntry and MoveLimit for command kinds; Rejected for the certain-failure outcome; Chart for market-data use. Each file picked its own aliases. I want every reference aligned to those names. I don't want to add aliases or conversion shims, because aliases would keep two spellings alive and invite the same drift again.

The rename has to follow meaning, not spelling. Reviewed means "the user must review before anything replaces it", so it becomes ReviewRequired. ProtectedOpen and the sibling's Monitoring both mean the strategy is actively guarding an open position, so both become Active. Live and Production both mean the real account, so both become Real. In the chase path, Submit is the limit-entry command that the chase accepts, so it becomes LimitEntry. That is the same member the entry preview and the draft check now use for limit orders, while market entries use MarketEntry. Where several old names collapse into one, I have to confirm at each call site that the old names really denoted the same state. Otherwise a merge would silently widen or narrow a guard. The restart clause already uses Stopped, and it stays as it is.

Some comments in the session still describe phases as Reviewed and ProtectedOpen. The sibling files' comments mention Production and Inactive. I'm keeping this change to identifiers so it stays mechanical and easy to audit. The comments still convey the intent, and their wording can be aligned separately. The string literals, including "MARK_PRICE" and the exception messages, are exchange- or user-facing and stay unchanged.

Beyond this file, the leverage command, cleanup, sizing preview, verified-closed history, read-lease context, chase move restoration, strategy binding match and the dashboard's paper-lane and unfinished-strategy checks all need the same treatment. Any remaining reference to the old names elsewhere in the project still needs a search, because a missed one either fails to build or, if an old name happens to survive as a different value, compares against the wrong state.

Tests should pin the unchanged behaviour under the new names:
- A second strategy on the same key is rejected unless the existing one is ReviewRequired, and the journal limit of 256 still refuses.
- Rebinding to a different position id is allowed only from ReviewRequired.
- An Active strategy carries its settings over.
- ProtectionBasis yields Mark for a MARK_PRICE trigger and Last otherwise, including when no protection price is set.
- InitialEntryRisk returns null for positions whose context is not this connection in Real mode.
- A draft whose Limit flag disagrees with a LimitEntry command fails verification.